The key-shortcut print test only checks that the print dialog opens. It never checks that pressing "Yazdır" actually prints anything. Under Mono, printing after the preview has rendered sends nothing, so the real print path has been broken without any test failing. The test should press print and confirm the printed output contains the expected shortcut row.

Right now the test clicks "Kısayol Yazdır" and asserts that `Ui.Open<FormPrintKey>()` is not null. That passes even though the form's print button produces no output under Mono. Calling `printDocument1.Print()` after the preview control has already rendered the document sends nothing. The button handler has to set a `StandardPrintController` before printing. To pin this down, the test needs to observe real output. Under the test setup the printer probably writes PDFs to a `PDF` folder under the user profile.

I record the files already in that folder, then press "Yazdır". With `Ui.Pump` I poll for up to 30000 ms for a new `*.pdf`. When one appears I extract its text with `pdftotext -layout`. The file may still be half-written, so I keep polling until the text contains "Kiraz" rather than taking the first read. Finally I assert a line matching key number 1, ID 7 and "Kiraz", which ties the output to the PLU assignment made just before. If the folder doesn't exist yet, I treat it as empty.